There is no way to load a debit note for electronic submission, though credit notes can be loaded. The repository should return a debit note with the same header, references and lines a credit note carries, because the stored procedure returns both kinds of note the same way.

Today the repository can read a credit note through NotaCredito, which calls dbo.list_notas and fills a NotaCreditoStore with LlenarNotaCredito. NotaDebitoStore holds only a RequestId, and the repository contract has no method for debit notes. Since dbo.list_notas returns the note of any order, credit or debit, I don't need a separate procedure call or a second reader mapper. I'll make NotaDebitoStore inherit from NotaCreditoStore and add NotaDebito to the contract and the repository.

NotaDebito calls NotaCredito and copies the result into the derived type by serializing and deserializing with Newtonsoft. This saves me from duplicating LlenarNotaCredito or making it generic. I still need to check that every property round-trips through JSON, since any that are non-public or ignored would be lost. A null result from NotaCredito would probably come back as null. A test should compare a debit note against the credit-note read of the same parameters, including its lines.